The unmarshaller handler classes for the SAML 1.1 / XML-DSig bindings refer to the same unmarshalling context under different, misleading names. In most handlers, including the RetrievalMethod one, it appears as AttributeStack. In at least one other it appears as an opaque ejg. The object does much more than hold attributes: it returns the current handler, consumes and eats attributes, and records IDs. Readers have to work out each time that these are the same thing. I want every handler to refer to it by one clear, consistent name, with no change in parsing behaviour.

In this handler the member `this.AttributeStack` drives everything. In state 0, a `RetrievalMethod` start tag in the xmldsig namespace pushes the element's attributes with `pushAttributes(__atts, false)` and moves to state 1. In state 1, enterElement, leaveElement, leaveAttribute and text all do the same thing. Each looks up `Type` and then `URI` with an empty namespace. On a hit, it consumes that attribute and replays the same event to `getCurrentHandler()`. If neither attribute is present, leaveElement, leaveAttribute and text throw `NoClassDefFoundError("java.lang.Object")`, while enterElement goes on to check for a `Transforms` child. In state 2, the matching end tag calls `popAttributes()` and moves to state 3.

The problem is the name, not the logic. Calling the member `AttributeStack` suggests it is only a stack of attribute sets, yet the same object hands out the current handler. In sibling handlers it also does `eatAttribute` and `addToIdTable`. One of those siblings calls it `ejg`, which tells a reader nothing. I am renaming every use to `context`, since it is the unmarshalling context, and applying that name across the handlers in this namespace. That covers the Reference handler with its Id/Type/URI checks, the one keyed on `Decision`, and the SignedInfo one that currently uses `ejg`.

I could leave the old name in place as an alias that forwards to the new one. That would keep two names alive, which is exactly the confusion I am removing. So I am doing a straight rename at every call site. I am keeping each file's existing style: `this.`-qualified here, unqualified in the siblings. That keeps the edit purely mechanical. Where the member is actually declared, probably in a shared base handler, still needs a look. The declaration must answer to `context` for all of these classes, or none of them will compile.

Behaviour has to stay identical, and several details carry meaning. `Type` must still be tried before `URI` in every event method. Otherwise the same input gets consumed in a different order depending on which event arrives first. The push in state 0 and the pop in state 2 must stay paired. The fall-through `NoClassDefFoundError` paths stay as they are, because this change is not about them. I also need to check for shadowing. If any method in these handlers has a parameter or local already called `context`, an unqualified use would silently bind to it. The `this.` form here avoids that, but the unqualified siblings do not.

Beyond the files I am editing, I need to search the rest of the project for remaining `AttributeStack` and `ejg` references. Other handlers, and possibly helper methods like the SignedInfo `eatText1` path, may use the member too. A partial rename would leave the code half-consistent or not compiling.

For tests, compilation is the first gate. I also want unmarshalling checks that exercise state 1 of this handler. Useful inputs are a `RetrievalMethod` with both `Type` and `URI`, one with only `URI`, and an empty element whose end tag must drain pending attributes before matching. These should confirm that attributes are consumed in Type-then-URI order and that the attribute stack is balanced after the element closes. Similar cases for the Reference, Decision and SignedInfo handlers would show the rename changed nothing observable.